Two client-side parsers of server responses are misbehaving. When a sales record arrives without a sale time, parsing throws and the record is lost. Allot detail lines show the goods title in the unit field instead of the real unit. Records without a sale time should load with the time left at its default, and each detail line should carry its actual unit.

In the sales mapping loop, the "sale_time" branch turns a null value into string.Empty and passes it to DateTime.Parse. That call rejects an empty string, so any row missing a sale time throws. I want those rows to load with Saletime left at whatever default wSales already has. I could switch to TryParse, but that would also quietly accept garbage strings, which is a different and looser behaviour. So I check dic.Value != null in the same condition as the key match and parse only then. A present but malformed value still throws, just as it does now. A test should cover one row with sale_time null, which should yield the default Saletime, and one with a valid time string, which should parse.

In the allot detail loop there are two branches that both test "goods_title", so GoodUnit gets the goods name. The second branch should key on "unit_title". I should check that the payload really uses that key name before I commit to it. Because the unit may be missing, I guard null with an empty string, as the other string fields here do. The GoodsName branch calls dic.Value.ToString() directly and will throw on null, and I leave that as it is. A test should assert that GoodsName and GoodUnit each come from their own keys.